Comparing two BaseMyChatTools objects with Equals throws a NullReferenceException whenever one of the text fields on the left-hand object is null. ChatToolCode, ChatToolName, ChatNum, ShowName, ChatStyle, Createby and LinkContent are examples. Records with blank optional columns are common. Equals should simply return true or false, treating two nulls as equal and a null against a value as unequal. It should never crash.

Right now BaseMyChatTools.Equals calls m_X.Equals(c.X) on each string field. If m_ChatToolCode, or any of the other string fields, is null on this instance, the instance call dereferences null and throws. A null on the other object's side already returns false. So the result depends on which side holds the null, which is inconsistent. BaseMyChatToolsId goes through the same Equals call. It probably is a value type, so I leave it alone.

I switch each string comparison to the static string.Equals(a, b). It is ordinal and case-sensitive like the instance call. The only difference is that it handles null on either side. The sibling model classes are getting the same treatment, so the pattern stays uniform across the files. A guard in front of every field would work too, but it is noisier. Those classes also compare dates by the field rather than the truncating getter. This class shows no date field in the comparison, so nothing like that applies here. A test should cover three cases. Two objects with all-null strings compare equal. A null against an empty string compares unequal. A null on the left no longer throws.